The logic-object factory no longer builds. Its creation methods for avatars, monsters, harvest soldiers, heroes, buildings, remote buildings, the arena and warriors use member names that the loader, component, state and loader-parameter classes do not declare. The factory must compile again against the members these classes really have, with no change in behaviour. Every object should still get the same components, the same start states, the same chained fade-in to idle and the same loader settings. Object creation is the entry point for the whole scene, so nothing else can run until this builds.

Right now every factory method that builds a loader reads the new object through `loader.Object`. It configures components in initialiser lambdas with names like `InitID`, `ConfigId`/`ConfigLvl`/`RemoteBuilding`, `Value` and `WarriorId`. It also sets fields on states and on the building loader parameter: `NextStateId`, `CheckSoundPlay`, `AnimChangeRandomTime` and `StandNow`. The building path calls `bs.AStar.WaitBuilding(true)` on the current `BuildingState`. None of these names match what the classes expose, so the file fails to compile. Other files in the same state have drifted the same way.

The fix is to bind each access to the member that really exists, and not to add alias properties to the target classes. Aliases would leave two names for one piece of state and spread the mismatch further. The matching members are these. The loader's object is `logicObj`. The start-state field on `AvatarStartStateComp` is `StartState`. The remote building data is `BuildingId`, `UpgradeId` and `ViewBuild`. The warrior payload on `CharacterDataComp` is `Warrior`. The hero id on `WanderWarriorComp` is `mRoleID`. The fade-in's follow-up state is `StateIdle`. The building state's pathing object is `Pm`, and the stand flag on `BuildingLoaderParam` is `bLunchGirl`.

Some target names are unclear from their spelling alone, which makes the value pairing the main risk. `bLunchGirl` receives the `stand` argument. `isTransfered` receives false, as `CheckSoundPlay` did. `leaveOut` receives the `Random.Range(30, 120)` integer that the comment describes as the randomised idle-animation change time. `UpgradeId` receives `confLvl`. For each of these I still need to open the declaring class. I want to confirm that the type matches and that the field really carries the meaning the surrounding comments give it, not just a name that happens to compile. A field of the same type but different meaning would build cleanly and then quietly change behaviour.

The order of operations has to stay exactly as it is. `CreateArena` reads `logicObj` before calling `Load`, while the level-node path loads first and reads afterwards. I keep both orders, because the loader probably creates the object in its constructor. `CreateTempWarroir` reads `logicObj.GameObject` after `Load` to set up the shadow, and that must keep coming after the load. The hero path must still chain the fade-in into `AVATAR_IDLE` and not follow the building directly. The harvest paths keep `HARVESTER_ATTACK` as their start state.

The other files need the same treatment, and their renames should use these same names. In the building game state, `sysBuildings.Buildings` and `m_cacheDestroyObj` on the create operation are now used, and the status constants become public. In the operations, `LogicObjTypeID.DUMMY` and `RES` replace the old type-def constants, and the transforming state's flag is `CanBuild`. I should search the project for any remaining uses of the old names, such as `.Object` on loaders and `InitID`, so no call site gets missed.

A test should first check that the project compiles. Beyond that, for each factory method it should check what the created object carries. `AvatarStartStateComp.StartState` should equal the intended state id. A remote building's data component should hold the given config id, level and view building. A warrior's `CharacterDataComp.Warrior` should be the passed value. A hero's fade-in state should have `StateIdle` set to `AVATAR_IDLE`, and its idle state's random value should fall within the `Random.Range(30, 120)` bounds. A building created with `stand` should pass that flag through to the loader parameter.